Editing a user on an account that has no VX systems never reaches the stream server: the old password, or the old username, keeps working for RTSP and the new one is refused. With several VX systems, the same edit is applied to the stream server once per system. After a streaming-settings change restarts the server, SetConfig hands back the previous config, and EditPlugin returns the pre-edit plugin. The service should apply each user edit to the stream server exactly once, return what it actually saved, and stop leaking or duplicating system objects, event handlers and callback-channel state.

In EditUser the Media calls live inside the loop over the account's VX systems. On a username change they remove the old stream permissions, call Media.RemoveUser and Media.AddUser, then re-add permissions. On a same-name edit they re-add the user when the password differs and rebuild permissions when UseAllStreams, Enabled, LiveEnabled, PlaybackEnabled or StreamPermissions change. The stream server user is not tied to any VX system, so when the loop runs zero times nothing happens, and with N systems it happens N times. I'll take those calls out of the loop and run them once afterwards. The rename-or-not split stays the same, and only the VX role and user work stays per system.

Several return values are wrong. After Media.Stop and Media.Start, SetConfig returns oldConfig, but the non-restart path returns newConfig, so both paths should return newConfig. EditPlugin stores and announces pluginInfo yet returns editPlugin, so it should return pluginInfo.

Object lifetimes in the system paths need care. In AddSystem and EditSystem, the ValidateUser check (and the duplicate-Id check in AddSystem) sits in an else branch of the preceding if, so it is skipped whenever that branch is taken. I'll move it out so it always runs before the system is used. In EditSystem, the replaced Systems entry is removed but never disposed, and when the result is not OK, tempSystem falls through without disposal. I'll dispose both. In the refresh path the temporary system is disposed only in the else branch, so I'll dispose it unconditionally. In the removal-event handler the system is taken out of Systems but keeps its InternalEvent handler and is not disposed, so I'll unsubscribe and dispose it. During load, a failing system is disposed and then `break` leaves the switch and still subscribes to InternalEvent on the disposed object. It should be removed from Instance.Systems and skipped with `continue`. For systems that stay, I'll unsubscribe before subscribing so a reload doesn't attach VxSystemOnInternalEvent twice. The load also changes serverConfig without writing it, so I'll call Helpers.WriteServerConfig at the end.

CallbackChannels is a plain List. SubscribeClient adds to it from WCF calls while StreamStatusCallback enumerates it and calls RemoveAll, which can throw on concurrent modification. I'll lock on the list in both places, take a snapshot with ToList under the lock, call back outside it so a slow client doesn't block subscribers, and lock again for the RemoveAll.

The log-level setter only enables levels from the chosen ordinal up to Fatal. Raising the level therefore leaves the lower levels on. It should also disable everything from Trace up to just below the chosen level.

Restart behaviour also depends on the Media side. Its Start now detaches the static Notify handler before attaching it, and Stop cancels pending reconnects. Without that, each restart adds another handler and status callbacks multiply. Tests should pin down two things. First, on an account with no VX system, a password edit makes DESCRIBE return 401 for the old password and 200 for the new, and a rename does the same for the old and new username. Second, after a port change restarts the server, a newly added stream is called back as many times as one added before the restart.